There is no scene that exercises GB_Explore_script. Its keyboard walking, turning and scene-root collider setup cannot be played or tested the way the V2 rooms can. I want an "Explore" scene that can be loaded by name, with Scratch at a start place and a wall in front of him. The test harness should then be able to drive him with the keys and check where he ends up.

The partial Scenes class already builds the Dungeon and Scratch. V2Scratch makes the ScratchWrapper with its CharacterController and tag, plus the model that G uses. Nothing yet wires up GB_Explore_script. That script walks Scratch from a start location through a scene root, and it gives colliders to the parts whose names contain "_c_". It also needs the camera-control settings and a GUIText for its frame-rate display. So I'll add an Explore builder here instead of opening a separate file, and reuse V2Scratch so the player object is identical to the one G uses.

The builder needs a main camera, Scratch, and a SceneRoot holding an empty ScratchStartLocation. It also gets a box named "Wall_c_" at z 20, 8 wide, 4 high and 1 deep, which makes the "_c_" collider path actually run. GB_Explore carries GUIText, Exc_Ctl_CameraControl and GB_Explore_script, with sceneRoot and scratchStartLocation set on the script. The scene has to be registered as "Explore" next to the V2 scenes.

The test should hold up for 30 frames and check that the player's z lands between 3 and 19. That proves he moved forward and was stopped short of, or by, the wall. Holding e should leave a yaw between 1 and 180. The screen dump should list the wall renderer, and no exceptions should be thrown.